In the App service registration, the lambda parameters for the installer communication server and the internal communication client are named with "icp" instead of "ipc". This is a typo for inter-process communication. It sits right next to correctly spelled names such as IpcServerSettings and ipcServerSettings, so the code reads inconsistently and is harder to search. Please fix the spelling so everything consistently says "ipc", with no change in behaviour.

Inside App, AddInstallerCommunication receives a lambda whose parameter is named icpServerConfiguration. AddZenlelixAssistantInternalCommunicationClient receives one named icpClientConfiguration. Both read IpcServerSettings from configuration, and the client lambda also sets AutoReconnect to false. The "icp" prefix is a transposition of "ipc". It clashes with the local ipcServerSettings and the IpcServerSettings type in the same blocks, and a search for "ipc" misses these spots. The parameter names are local to each lambda, so renaming them to ipcServerConfiguration and ipcClientConfiguration changes no behaviour. Both bodies still assign the same PipeName, and the client still sets AutoReconnect to false.

I am only renaming the lambda parameters here. I am not touching the null-binding concern the comment describes, since that is a separate issue. No other files change alongside this one, but the same misspelling probably appears elsewhere in the project, for example in docs or other registrations. I still need to check that with a project-wide search for "icp". No new test is needed: a clean build and the existing startup and pipe-forwarding tests confirm that nothing changed.